The GUI tests repeat the same multi-line steps in many places. Each test file has its own private helper for the leaf names of the result rows. Ticking Hijacked (set the folder, wait for the checkbox to enable, tick it), choosing a special search-folder entry under a host solution, and adding a column through the settings dialog are also written out inline. The tests should read as short job steps, and these steps should be shared and maintained in one place.

Today JobTests and RuleTests each declare a private static names(Gui) that maps Column(0) through Path.GetFileName. The Hijacked sequence is copied into several tests: write the folder into getSearchFolderComboBox().Text, wait until cbHijackedFiles is Enabled, then tick it. The waiting matters because the GUI only enables that box once it has checked the view kind of the folder. The solution-entry test sets a HostSite with CreateDte, then builds a local lambda that selects an item and raises OnSelectionChangeCommitted. The column test drives the settings dialog by control names. I'll move all of these onto the Gui test wrapper as Names, TickHijacked, Choose and AddColumn.

Choose takes the solution path and re-sites the control on every call. That is a little redundant when it is called three times in a row, but it keeps the helper self-contained, and a fresh site with the same solution should give the same answers. That last point still needs a look. AddColumn only handles the LAN tab controls (suffix 1), which is all the callers use today. In RuleTests, the test that later switches to an automatic folder keeps its own CheckBox reference for the later wait, which still works after TickHijacked. Nothing in behaviour should change, so the existing assertions serve as the check. The callers in both test files need updating, and any leftover System.Func or Linq usings may need review.